Calls that pass a record's SHOCHI_ID3() and SHOCHI_SEQ() into GetKuKcode, GETTEN_CODE and SBL_SEARCH_BY_CODE wrap them in (short), (int) or (Int32) casts. These casts hide type mismatches and could narrow values silently. The values should pass through without conversion, so that lookups always use the record's real identifiers.

In this file, the applicability check for id_1 from HokenDefined.NAIHUKU through 13 builds a code with HC07.GetKuKcode. It casts SHOCHI_ID3() to short and SHOCHI_SEQ() to int first, then tests the result against YJList with StartsWith. The cast to short is the risky one. If the accessor returns a wider type, a large value gets truncated, the lookup returns the wrong code, and the exclusion decision is wrong without any sign of failure. Passing the accessors' results directly lets the compiler check that the types agree. I would rather do that than keep the casts or add range checks.

This works only if the accessor return types match what GetKuKcode, GETTEN_CODE and SBL_SEARCH_BY_CODE accept. I still need to confirm those signatures in the project before dropping anything. The same cast pattern appears in several other logic files, and I change them together so they stay consistent. A test should check that a NAIHUKU-range record whose code starts with a listed YJ prefix is still excluded, and that point lookups through GETTEN_CODE return the same values as before.